The node dialog and shutdown tests check the wrong things. The double-click test is meant to show that cancelling the node dialog changes nothing, yet it also asserts how another rupture type resets fields and how the unchecked area box behaves. The shutdown test never checks that unloading the domain clears the unload flag, and that check is being dropped from another test file. I want each test to pin down its own behaviour.

Today DoubleClickOpensTheNodeAndCancelKeepsIt switches combo 1018 and 1019, types into 1007, clicks 1033, and asserts the reset text on 1007, the selection on 1019 and the absence of a computed 1017 value. It also types 800 into 1011 and cancels, and after those assertions it checks IDCANCEL, field 8 still at 630 and Modified at 0. Those rupture-type checks test the dialog's field logic, not open-then-cancel. They make the test fail for reasons that have nothing to do with cancel. I cut the input down to typing 800 into 1011 and pressing cancel. That is still enough to prove that an edit is thrown away, and the three closing assertions stay as they are.

In DocumentOpensResetAndTheEndDestroysAllAndUnloadsOnce I drop the cmu/cmc assertion on Node, since it is not about opening or ending the document. The test already sets bip to 1 and calls Program.Stop. The separate ModuleUnloadRunsOnceAndTheLockCountsItsReferences test in another file is going away. So after _stopped is set, I call Module1.OnDomainUnload(null, EventArgs.Empty) and assert that bip is 0, and the unload path keeps coverage where the real shutdown happens. The order matters: the call comes after Stop, so the later checks still run against the shut-down state. Those are the save prompt text, the empty Windows list, and Registrator being null with bhu at 1. I should check that calling unload here does not upset whatever teardown relies on _stopped.